The inn fee packet handler is registered with a bare type number, 31, while the inn request it answers uses a named message type. The handler should use that same named type, so the two cannot drift apart and readers can see the link.

The dispatcher sends messages of type 31, subtype 1, to WL.GameManager.EventManage.RevPlayerRestINN. The comment above it says this is the same as the inn request 31/1 sent from CEventManage.INNAskAns_YES, but nothing in the code ties the literal to that type. If the inn type is ever renumbered, this registration silently stops matching. I want to use C_Type_INN, which probably already exists and equals 31. I need to confirm its value and that it is in scope here, because nothing else is meant to change and behaviour has to stay identical.

I'm leaving the other literal registrations, such as 150/24, 150/25 and 16/1, alone. Converting them all would be a wider cleanup, and I would have to check that each one has a matching named type first. The subtype 1 also stays a literal. A test should pin down that a type 31, subtype 1 message still reaches RevPlayerRestINN with the same string and position.